The packet parsing and serial/command helpers are cluttered with a throwaway `bool result` local that is assigned and then immediately returned. Some methods also carry leftover unused variables and vague names. Simplify these methods so the control flow reads directly, while behaviour stays exactly the same.

Today `Acknowledge.Parse` declares `bool result` at the top. On success it sets `result = true` and returns it. On the fall-through path it nulls the out parameter, sets `result = false` and returns that. The round-trip check serialises the new `Acknowledge` into a local called `collection` and compares it to `Buffer` with `SequenceEqual`. I want to return the literals directly and drop the local. I'll also rename `collection` to `buffer`, which matches how `Data.Parse` names the same step. The exception path must still print `ex.Message`, set `Acknowledge = null` and return false. A mismatched round trip still falls through to that same null-and-false exit.

The same pattern repeats across the project. `Data.Parse` also builds an unused `string text`. The serial `Write`/`Read` helpers, the `UploadCard`/`Open` wrappers and the command `Execute` chain all assign `result` and then return it. In `Execute`, returning inside the try is fine because the finally still runs its cleanup. Tests should pin this down: a valid acknowledge buffer parses to true, and a corrupted or short buffer returns false with a null out value.